The DAO sync code carries misleading and misspelled local names. The campaign sync method takes its input as `departmentData` even though it holds campaigns. It stores the last-sync date in a variable called `brands`. It spells "campaign" as "compaign" in several places, and one local, `compaignData`, differs by a single letter from the list `campaignData`. Sibling DAOs have the same kind of problems. Readers misread these methods, and the near-duplicate names invite real bugs. The names should say what the values are, and behaviour must stay exactly the same.

Today `GetCampaignsLastSyncDate` reads the `LastSyncDate` of the "CampaignDiscount" row in `SyncDetails` into a nullable `DateTime` named `brands`. It then subtracts two minutes from it, or returns `CoreHelper.DefaultDateTime` when the value is null. The logic is fine, but the name is left over from a brands query. `SaveCampaigns` takes an `IList<CampaignsDTO>` named `departmentData` and loops over it. For each item it looks up the existing `CampaignDiscount` as `compaignDB`, builds a new entity as `compaignData` when none exists, and collects the results into a list called `campaignData`. When a campaign already exists, it removes the old detail rows. It then adds fresh `CampaignDiscountDetails`, collects them into `compaignDetailsData`, and saves.

The real hazard is `compaignData` sitting next to `campaignData`. One is a single new entity and the other is the accumulating list, and their names differ by one vowel. Fixing the spelling alone would make the two names identical, and the inner one would then clash with the outer list. So I can't just correct the typo. The new entity needs a name that says what it is, and `newCampaign` does that. `compaignDB` becomes `campaignDB`, the parameter becomes `campaignsData`, the details list becomes `campaignDetailsData`, and `brands` becomes `syncDate`. I'll use `syncDate` in every `Get…LastSyncDate` method so they read the same way.

I'm keeping this strictly to renames. I could also restructure `SaveCampaigns`, since it calls `SaveChanges` per new campaign, turns off `AutoDetectChangesEnabled`, and mixes `PTDB` with `da.PTDB`. That would mix a behavioural change into a readability change and make it harder to review. I'll leave `campDiscDetails` and `_detailsDataDB` alone because they are already clear enough. Renaming the parameter is safe for positional callers, but any caller that passes `departmentData:` as a named argument would break at compile time. That is worth a quick search across the project.

Other DAOs get the same treatment. Products gets `syncDate`, and `acccessToken` becomes `accessToken` in `SaveProductsOld` and `SaveProducts`. In those two methods I'll also drop the throwaway initialisations. `DateTime.Now`, `new DateTime()` and `new ApiResponse()` are all overwritten straight away, so the variable can be declared and assigned from `StartReceiveServerDateTime` in one step. `serverDateTime` ends up assigned on both branches of the status check. I need to confirm that the else branch really does assign it, or the compiler will complain about an unassigned local. The journal helper gets `baseDA` and `journalEvent`. Category gets `syncDate`. Connected products gets `connectedProductsData`, `cpDetail` and `existingCpDetail` in place of the "pos" names copied from another DAO. Customers gets `serverCustomerId`, `existingCustomer` and `newCustomer`. Each of these is a local or parameter rename, so none of them should change signatures as callers see them, apart from the named-argument caveat.

The edge cases are all about keeping behaviour identical. The null check on the sync date still returns the default. The `id` tracking still records `item.campaignId` first and then the new entity's id. The existing-campaign branch still appends `campaignDB`, not the new entity, to the list. When renaming inside the object initialiser and the lambdas, I must not let a new name shadow an outer variable or get caught by a closure.

No new behaviour needs a test. The existing sync tests, if there are any, should still pass unchanged. A useful check for campaigns would run `SaveCampaigns` with one new and one existing campaign. It should confirm that both end up in `CampaignDiscount` with updated fields, that old detail rows are replaced rather than duplicated, and that `GetCampaignsLastSyncDate` still returns two minutes before the stored date or the default when no row exists.